The attribute configuration form no longer fits the project's shared image resources. It asks for the edit icon under a lower-case name that the shared resources do not expose; other forms use the capitalised Edit. Its move-up and move-down column icons are read from a resource file that belongs to that form alone. As a result the form can fail to build or load, especially when it is created outside the normal designer setup, such as in automated tests. The form should take all of its grid icons from the project's shared resources, so it builds and opens reliably.

The form fills dgvAttrs with a fixed set of icon cells in front of every attribute row: edit, delete, up and down. It does this in several places: when tabs are first loaded, when an attribute is added, when one is updated by moving it or replacing it in place, and when the tab filter changes, either for one tab or for all. Every one of those calls reads Properties.Resources.edit in lower case. The newer forms read Resources.Edit in capitals, and so do the designer code for the password-policy toolstrip and the row code for the account-modify grid. So the shared accessor is probably Edit now, and the lower-case name will not resolve. The image cells all need to read the same property.

InitializeComponent has a second problem. It builds a ComponentResourceManager for typeof(FormAttrConfig) and pulls the images for colMoveUp and colMoveDown out of it with GetObject. That ties the form to its own embedded .resx holding serialized bitmaps. If that resource is missing or named differently, for instance when the form is built in a test project, the constructor fails at runtime rather than at compile time. The row code already uses Properties.Resources.up and Properties.Resources.down for the very same cells. The simplest consistent fix is to point the column templates at those shared images too, and then drop the resource manager.

I could instead keep the per-form resx and re-embed the bitmaps there. But that leaves two copies of the same arrow images that can drift apart, and it keeps the fragile GetObject lookup. Pointing everything at the shared Properties.Resources gives one source of truth and a compile-time check. colUpdate.Image already reads from the shared resources, so this also makes all four icon columns behave the same.

I am also making the class partial and adding a using for ADAccountManager.Properties, to match how the new forms are declared. Those forms are partial and import the Properties namespace. Partial lets a designer or companion file sit beside this one later without any change to the declaration. The existing Properties.Resources references still resolve through the namespace, so the using is harmless, but I should check that no other partial part of FormAttrConfig defines members that clash with this one. Any other file that still says Resources.edit in lower case needs the same rename. Someone should search the whole project for it, because a missed one will simply fail to compile.

On edge cases: the delete column's image setup is in the same region, and it should keep reading the shared resources as it does now. The per-form .resx probably ends up unused once the GetObject calls go. Leaving it in place does no harm, but if it is deleted, any remaining resources.GetObject call in this InitializeComponent would break, so I want none left. The Resizable settings and other column properties stay as they are.

A test should create FormAttrConfig with no designer resx present and check that construction succeeds. It should check that the MoveUp and MoveDown column images are not null and are the same images as the shared up and down resources. It should add or load a template row and check that the first cell holds the shared Edit image. That would catch any future return to a missing resource name.